The day book register and day book summary reports come back empty. The business methods accept company, period, document, date range and criteria, but no query ever reaches the server. Both reports should return the real data for the chosen filters from the user's books database.

Right now fnGetReportSourceForDayBookReg and fnGetReportSourceForDayBookSummary in ClsBLDaybook create a fresh DataSet. They copy company, period, dates and criteria onto clsDLCash and then return that empty DataSet, so no data-layer read runs. They also never pass the database name, so even a call would not know which books to open. I'll set .DBName from strDBName inside the existing With block. Then I'll return the data layer's method of the same name instead of a local DataSet, and the unused dsDayBook goes. This matches how clsBLRegisters forwards DBName and calls through to clsDL.

I still need to confirm that clsDLCash has matching fnGetReportSourceForDayBookReg and fnGetReportSourceForDayBookSummary methods and a DBName property. A failed read probably yields Nothing rather than an empty set, so callers may need a look. A test should set DBName, company 3, period 8, a document id, the dates and the criteria. It should then assert that both Usp_GetReportSourceForDayBookReg and Usp_GetReportSourceForDayBookSummary reach that database with exactly those parameter values.